The component render events (BeforeRender, Render, Before3DRender and After3DRender) each hand the component the render info of its own world. What gets drawn, though, is the view of the running application's graphics context. That makes each render callback depend on a component's World being set and being the world actually on screen. The render info passed to these four callbacks should come from the application that is drawing. That keeps rendering tied to one source of truth rather than to whatever world a component happens to reference.

Today the static Action<Component> delegates for BeforeRender, Render, Before3DRender and After3DRender each call their On… hook with c.World.RenderInfo. So every render dispatch goes through the component's World. This is the wrong owner: the view being drawn belongs to the engine's graphics context, not to the component. It also means a component whose World is missing, or is not the world being drawn, would probably throw or get the wrong view. I'd rather the render path not care about that.

Fixing it at the call site is easiest. The running application is GameApplication.Instance, and it now has a GraphicsContext member, which is the GraphicsDevice. The device in turn has RenderInfo, which returns RenderInfo.Current. So I read Engine.Instance.GraphicsContext.RenderInfo in each of the four delegates. To make that read clearly I add a using alias, Engine, for Ixtarex.Engine.GameApplication, with a comment saying what it stands for. I don't pull in a per-component property or change the On… signatures. The hooks keep getting a RenderInfo exactly as before, so overrides elsewhere are untouched. The ENABLE_LOGGER break calls stay where they are, and the Stop handler and the other delegates stay as they are too.

One thing still needs a look. RenderInfo.Current must be set before any of these events fire, and GameApplication.Instance must exist whenever rendering runs, for example in tooling or tests that render without a full application. A test should check two cases. In a normal frame, each of the four hooks receives the same object as RenderInfo.Current. And a component without a world can still go through the render events.